The investigation PDF export renders stand-alone sections through their own narrow formatter. As a result, preventive-action tables, two-column Q&A layout and timezone-aware values in those sections look different from the same content in other sections, or do not appear. The approver list at the end of the report also filters on approver levels named QA and Reporter, which no longer match the level names the incident export uses. The investigation PDF should render stand-alone sections like every other section and list the same approvers as the incident PDF.

Right now, when `sectionName` contains "StandAlone" (compared case-insensitively), `ExportInvestigationPDF` calls `FormatStandAloneInvestigationChecks(section, investigation.UserIdNameMap)`. That call receives only the section and the user map. It never gets `isTwoColumnQaEnabled`, `investigation.PreventiveActionsData` or `timeZone`, so stand-alone sections cannot honour any of them. The general path already exists as `FormatSectionContent`, and it takes all of those inputs plus the user map. I'll send stand-alone sections through `FormatSectionContent` too, so one formatter decides layout and values.

Making the stand-alone formatter take more parameters would keep two code paths that already drift apart. The incident helper is moving the other way, onto shared routines such as `FormatStandAloneChecks` and `HydrateIncidentSkeleton`, and a single formatter here fits that. Since the shared helpers now fall back to "N/A", I'm adding a class-level `DefaultNaValue` read from `DEFAULT_NA_VALUE`. I'm also adding `PdfUnsupportedImageTypes`, parsed from `PDF_UNSUPPORTED_IMAGE_TYPES`, which is comma-split, trimmed and lower-cased, with empty entries dropped. An unset value gives an empty array. Both live here so every part of the partial class can use them. The `InvestigationHistory` placeholder still prints "NA" when empty, and I'm leaving that alone.

For approvers, the incident export selects `IncidentApproverLevel.LevelOne`, plus `LevelTwo` with `Sequence > 3`. The investigation filter still uses `QA` and `Reporter`, and those names probably no longer match the enum as the incident export uses it. I'll switch to the `LevelOne`/`LevelTwo` form with the same `Sequence > 3` bound, keeping the ordering by `Sequence` and the empty-list fallback. Tests should check three things. A stand-alone section must produce the same HTML as `FormatSectionContent` with two-column mode both on and off. The approver list must include every level-one approver and only those level-two approvers whose sequence is above 3. The image-type list must parse correctly when the setting is missing, and when it has spaces or mixed case.